In the Calnovia rack-system utilisation control, the rack-occupancy (Gestellbelegung) choice is shown in a list box that takes up a lot of room in the form. It should be a compact drop-down selector. The system's stored occupancy should still be preselected when the control loads, and the first entry should be the fallback when nothing matches or nothing is set.

Today the selection logic works against ListBoxGestellBelegung. If Gestellsystem.GestellBelegung is set, it loops over the items, casts each to GestellBelegung, compares it with the system's value, and sets SelectedIndex to the first match. If no occupancy is set and nothing is selected yet, it picks index 0. A final guard selects index 0 whenever SelectedIndex is still -1 and the list has items. That covers the case where a stored occupancy is not among the items. I want the same behaviour on a combo box named comboGestellbelegung. ComboBox exposes the same Items, Count and SelectedIndex members, so the logic stays as it is and only the control reference changes. Rewriting it, for example by setting SelectedItem directly, would depend on how equality is defined for GestellBelegung, and the explicit cast-and-compare loop already spells that out.

Beyond this block, the designer file has to replace the list box with the combo box, and it probably should use the DropDownList style so users cannot type arbitrary text. Every other reference to ListBoxGestellBelegung, such as the code that fills the items and the SelectedIndexChanged handler, still needs a look and needs moving over. A test should check three things: the stored occupancy gets preselected, index 0 is chosen when the value is Nothing or not found, and an empty combo stays at -1 without errors.